The CAD editing commands (input action, delete, group, ungroup, rotate, parallel move, room combine, geometry modify, paste, and their shared transform base) are private nested classes, so only their containing class can create them. Other code in the application, such as the main window's command handlers now being written, cannot build these commands or push them through the undo/redo history. These commands should be reachable from elsewhere in the application without becoming part of any public API, and their behaviour should stay the same.

Today each of these command classes is declared private inside an enclosing CAD class in the IxbeZo.CadLib namespace. Each takes a message and a CadFigure in its constructor. Some also take extras: an Action for InputActionCommand, and a Matrix for CadPasteCommand. Because they are private, no code outside the enclosing type can name them. That blocks the window-level handlers I am adding, which work against CadView and the figure, from creating the same undoable operations the CAD class uses internally.

The simplest fix is to widen each nested class from private to internal and leave the bodies alone. Making them public would expose implementation types beyond the assembly, which nothing calls for. Adding forwarding methods on the enclosing class for every operation would repeat each constructor signature for no gain. Moving them out to top-level types would churn the file and their access to the enclosing type's private members. Internal is enough, provided the callers live in the same assembly. The IxbeZo and IxbeZo.CadLib namespaces suggest they probably do, but I should confirm the project layout.

There is one knock-on. RotateCommand, ParallelDisplacementCommand and ModifyCadGeometryCommand derive from CadTransformCommand. An internal class cannot derive from a private base without an inconsistent-accessibility error, so CadTransformCommand has to become internal in the same step. CadPasteCommand, which sits in another file, changes along with the others. CadCommand itself must also be at least internal, and that still needs a look. No logic changes, so execute, undo and redo should behave exactly as before. A test worth having would construct, for example, DeleteCadElement or RotateCommand from outside the enclosing class, run it, then undo and redo it, and check that the figure's elements return to their prior and applied states.